When the ECAT Builder diagnoses the hardware and the slaves configured in the software differ from the slaves found on the hardware, the topology check runs, but the user is told nothing. The user should get a clear warning about the mismatch, so they can fix the configuration.

Today, both the diagnosis path and the OK path refresh from hardware and then call CheckTopology, but the result is thrown away. CheckTopology probably returns a bool that says whether software and hardware slaves agree, yet nothing reacts when it is false, so a mismatch goes unnoticed. I want to show a warning message box with "The slaves on the software do not match the slaves on the hardware." in both places, under the "ECAT Builder" caption, rather than changing CheckTopology itself. It may be called elsewhere, and I haven't checked whether those callers should show this popup.

This changes what the existing diagnosis test sees. The new project there has no slaves, while the answering CPU reports slaves 0 and 2. So the test must stop asserting a single message. It should expect two messages: first the one starting with the DiagnoseErr resource text, then the exact mismatch warning. The order of the two messages and the exact warning text are what the test should pin down, along with the slave list.